The app leaks Windows resources in a few places. The keyboard check that looks for a USB keyboard never releases the WMI searcher or the results it returns. Each request for the on-screen keyboard starts TabTip.exe and drops the earlier process object without releasing its handle. Over a long session these handles build up. The goal is to release both properly while keeping the keyboard check's result and the launch behaviour the same.

GetKeyboardPresent creates a ManagementObjectSearcher and calls Get() on it, then walks each keyboard's properties looking for "USB". Neither the searcher nor the returned collection is ever disposed, so their underlying WMI objects stay alive until finalization. The code that launches the on-screen keyboard assigns Process.Start(path) to processToStart each time it runs. The existing comment says as much: the earlier reference is simply overwritten, and its handle is left to the finalizer. The other files in this change do the same kind of cleanup, disposing Process instances and closing the registry key, so I'm following that pattern here.

For the WMI part I'll put both the searcher and the collection in stacked using blocks and leave the loops as they are. The break still exits only the property loop, so the result doesn't change. For TabTip I'll call processToStart?.Dispose() before the new Start. That releases our handle without killing the running keyboard. The null-conditional covers the first launch, and Process.Start can also return null. A test should confirm that the keyboard check returns the same value and that repeated launches don't pile up handles.